The code that builds and parses the encryption handshake messages (public key request, cipher key set, encrypted message, and the public key reply fields) uses bare numbers such as 100, 110, 120, 10, 11, 20, 21 and 22 for opcodes and field IDs. The receive path already switches on named opcodes, but the send path and the field reads do not. That makes the protocol hard to read and easy to break if a number changes in one place only. Please make every opcode and field reference use the named protocol identifiers, with the bytes on the wire staying exactly the same.

Right now the sending side builds its TlvMessage objects from literals. Start_Encryption creates a message with 100. Send_XCKEY creates one with 110 and sets text at 20 and bytes at 21. The encrypted-send routine uses 120 with field 22, in a local oddly named _memory. On the receiving side, the switch already casts the message ID to TOpCode and matches OC_PUBKEY_REPLY and OC_ENCRYPTED_MSG. Inside those cases, though, the field reads are again raw: 11 for the RSA exponent e, 10 for the modulus n, and 22 for the encrypted payload. The same protocol constants therefore show up in two forms, and nothing ties a send-side 22 to its receive-side 22.

My plan is to switch every literal to a cast of a named enum member. Opcodes come from TOpCode (OC_PUBKEY_REQUEST, OC_CIPHERKEY_SET, OC_ENCRYPTED_MSG). Field IDs come from TFileID (FID_PUBKEY_N, FID_PUBKEY_E, FID_CIPHER_ID, FID_ENCRYPTED_CIPHERKEY, FID_ENCRYPTED_MSG). I'll cast to int because TlvMessage's constructor, SetBytes, SetText and GetValue take integers. I considered wrapping TlvMessage or adding enum-typed overloads, but that touches another type for what should be a readability fix. The existing switch already uses the cast style, so matching it keeps things consistent. I'll also rename _memory to sEncryptMsg so it reads like the other locals.

The main risk is a silent mismatch. This only preserves behaviour if each enum member's value equals the literal it replaces: the three opcodes must be 100, 110 and 120, and the five field IDs must be 10, 11, 20, 21 and 22. The e/n pair is easy to swap by accident, because n is 10 and e is 11, so I'll check that one carefully. Wherever TFileID is declared, I still need to look at its definitions and confirm the values line up. That matters most because no other file changes here. Other places in the project may still use raw numbers for these IDs, and those probably deserve the same treatment later.

A test should lock the wire format. It should check that each enum member has the expected integer value. It should also run a round trip: build the cipher-key message and an encrypted message, then confirm the byte arrays from GetByteArray match those produced with the old literals. Feeding a public-key reply should fill FRSAPublicKey.e and .n from the correct fields, not swapped ones.